The pump-test data tables (air cleaning, low speed, pressure lost, efficiency, regulator, Denso external) are declared but never allocated. Any test step that reads or fills them, such as the regulator test, fails on a null reference. They should be usable from startup.

Right now `test_aircleaning`, `test_lowspeed`, `test_pressurelost`, `test_efficiency`, `test_regulator` and `test_densoext` are static array fields with no initializer, so they stay null. Code elsewhere reads entries such as `Form1.test_regulator[SUBTEST].SettedPressure` and `I_RegulatorCurrent`, and those reads crash if nothing has assigned the array first. I could allocate them inside whatever routine loads the pump data. But that would leave a window, and any other entry path, where they are still null. Giving each field an initializer of eleven elements means they exist as soon as the class is touched. `c2i_inj` keeps its bare declaration and probably needs the same look.

I still need to check whether eleven covers every `SUBTEST` index and every loader's loop bound. I also need to check whether these types are structs or classes. If they are classes, each element is still null and needs its own construction. A test should access index 0 and index 10 of each table before any pump data is loaded, and it should fill one regulator entry and read the same values back.